Business-rule numbers are hard-coded inline across the core services: the administratie auto-selection threshold, the pincode attempt limit and the session inactivity window. They should live in one shared place, so the values are named, consistent and easy to adjust without hunting through service code.

In this service, ShouldChooseAdministatie decides whether the user must pick an administratie. It does that when SelectedAdministratie is 0 or when AdministratieSelectedCount is below the literal 3. Other services carry similar bare literals. The pincode check uses 5 both as the lockout limit and to compute AttemptsLeft, and the session check uses 15 minutes of inactivity. These rules only exist as magic numbers, so changing one means finding every copy, and the pincode 5 already appears in three places that must agree.

I'm moving each value into a shared AppConstants class in SOLTALIX.App.Core.Constants and referencing it here through AdministratieSelectedThreshold. That keeps the strict less-than comparison, so a count of 2 still means choose and 3 means don't, as the comment says. Behaviour must not change. A test should pin down the boundary at counts 2 and 3 and the zero-selection case. I'll leave the comment's numbers as they are, since they describe the current value.